When a query or a save fails in this tree control, the message box appears, but the method still reports success to its caller. The query path returns 0 on a negative service code, and a save that throws can return 0. Callers need a real error code so they can stop or retry.

Right now the retrieve path shows "查询错误！" when the service returns a negative code, then returns 0. That is the same value as a successful load, so callers can't tell the difference. The fix is to return lo_curbackvalue.cur_sql_errorcode itself, which passes the service's negative code through unchanged. That is simpler than making up a new sentinel value, and it matches f_update, which already returns cct.cur_sql_errorcode.

In f_update, the catch block shows "数据保存失败！" but leaves cct.cur_sql_errorcode as it was. That is probably 0 if the exception happened before the service replied. I'll set it to -1 inside the catch and add that case to the summary. Callers that check for nonzero or negative results still need a look. A test should check that a failing query returns the service's negative code, and that an exception during save returns -1.